When the app's error-report email opens, the subject and body reach the mail app mangled. Spaces and newlines do not come through as written, and an '&' or '#' in the exception text cuts the body short. The report should arrive complete and exactly as composed, so users can send useful reports.

In ActivitySentience the error-report method builds a multi-line body. The body holds Environment.NewLine breaks, free text and e.ToString(), and the method drops it unchanged into the string given to Launcher.OpenAsync as "mailto:{address}?subject=...&body=...". Nothing is percent-encoded. Any '&' in the exception text starts a new query parameter, '#' begins a fragment, and raw spaces and newlines depend on how the mail handler tolerates them. I'll wrap both subject and body in Uri.EscapeDataString. That encodes reserved characters, spaces and line breaks, so the mail app decodes them back to the original text. The address stays unencoded because it has to remain a valid address.

The same unescaped pattern sits in the other pages' error-report methods: ActivityRemote, ActivityInfluence, ActivityVoyance, MainPage and another page. I'll fix them the same way and update the comments that describe the old raw insertion. e is still dereferenced directly, so a null exception still throws. A test should check that a body containing '&', '#' and newlines decodes back unchanged from the built URI.